The intro-mode loop in ChooseLanguage that sends OnBlockChooseLanguage to every GameObject declares a separate variable and casts each element to GameObject, even though it already is one. It should be tidied so the loop reads cleanly and behaves exactly as before.

In intro mode, ChooseLanguage loops over FindObjectsOfType(typeof(GameObject)) with a foreach typed as GameObject. Each element is cast to GameObject again, then copied into a local `obj` declared outside the loop before SendMessage is called. The foreach already does that conversion, so the extra variable and cast add noise and nothing else. The same kind of tidying is probably being done in other scripts, such as Locale's broadcast loop and PodLoader's list access, so this loop should match them.

I'll drop `obj` and call SendMessage on `go` directly, with the same message name and DontRequireReceiver. The behaviour must not change. Every GameObject, this one included, still gets OnBlockChooseLanguage. The Invoke of FadeOutRoot with its 10.0f * availLocalize delay stays as it is, and so does the existing comment about fade timing. No test should see a difference. A check would only confirm that all buttons still get blocked in intro mode.